The service's public interface is confusing. The method that removes a store's connection is called ConnectAsync, and company syncing and the OAuth callback sit behind names that don't say what they do. Meanwhile CompleteOAuthAsync and DisconnectAsync exist but skip part of the real flow, such as consuming the state and applying the per-store fallback. Callers should be able to use CompleteOAuthAsync, DisconnectAsync and TestConnectionAsync and get the full behaviour. Separately, invoice PDFs should be stored under the plugin's own Misc.FattureInCloud folder.

Today CompleteOAuthAsync holds its own code-exchange body. It returns early when the state is empty and otherwise exchanges the code, but it does not go through ProcessOAuthCallbackAsync. According to the interface, ProcessOAuthCallbackAsync is the path that checks and consumes the state. DisconnectAsync likewise only deletes the token through _stateService.DeleteTokenAsync and then clears the stored company settings. ConnectAsync is documented as the method that also removes the manual token and handles a store scope with no connection of its own by falling back to the default. The settings controller calls the oddly named methods directly. I want the well-named public methods to carry the complete flows and the oddly named ones to drop off the interface. The controller then calls CompleteOAuthAsync(code, state), DisconnectAsync and TestConnectionAsync instead.

I don't want to swap the bodies around, so I make CompleteOAuthAsync delegate to ProcessOAuthCallbackAsync and DisconnectAsync delegate to ConnectAsync. The old bodies survive as protected ExchangeOAuthCodeAsync and DeleteConnectionAsync. ProcessOAuthCallbackAsync and ConnectAsync probably call those narrow helpers, and that needs a look. If either still called the public wrapper, the two would recurse forever. I also have to watch the argument order, because ProcessOAuthCallbackAsync takes state first and CompleteOAuthAsync takes code first. The third element of the tuple is documented as InvalidState, while the controller reads it as missingConfiguration. That mapping needs checking.

GetPdfPath maps to ~/Plugins/FattureInCloud/DocumentPdf, which probably doesn't match the plugin's install folder. It should map under ~/Plugins/Misc.FattureInCloud instead. The uninstall test should run install and uninstall through the host's plugin services. It should also assert that the log table, task, template, widget, settings version and locale resources appear and disappear together.